After the battle's crescendo meter finishes its last step and hides its container, the turns' text stays on screen by itself. The turns' text should be hidden along with the rest of the meter, so no leftover label is left behind once the crescendo ends.

Right now the setup adds a BattleCrescendoUI component to game.BattleCrescendoUI and lets Blanks.Fill populate that object with 3 entries, but it keeps no reference to the component. The meter hides TurnsContainer after the last step, yet TurnsText is probably not parented under that container, so it is left visible on its own. The fix is to keep the component as a local `meter` and, once Blanks.Fill has run, reparent meter.TurnsText under meter.TurnsContainer. I have to confirm in BattleCrescendoUI that TurnsContainer is the object actually hidden after the last step.

This must happen after Blanks.Fill, because TurnsText and TurnsContainer probably only exist once the fill has run. I pass false for worldPositionStays so the text takes its layout from the container instead of keeping its old world position. It is also cleaner to fix the hierarchy here in setup than to have the meter hide the text as a separate step.

A test should run the meter through its last step and check that TurnsText is no longer active in the hierarchy. It should also check that TurnsText's parent is TurnsContainer.